The XBRL aggregation rule values go by several different names across the accounting code: none is written both as NONE and as Keine, add as Positiv or Add, and subtract as Negativ or Subtract. Each rule should have one consistent name everywhere, so the aggregation logic reads the same in every calculator and stays easy to maintain.

In this file, two places check `XBRLAggregationRules.NONE`. The check near the top skips a position unless it is a simple double entry or carries a real rule. The loop over `GetFlatChildList()` skips children whose rule is none. Elsewhere the same idea is spelled `Keine`, and add and subtract appear as `Positiv`/`Negativ` in `GliederungCalculator` and as `Add`/`Subtract` in another calculator. It is unclear whether these are aliases of the same values in the enum; either way, one name per rule is what I want. I am settling on `None`, `Plus` and `Minus`, and I am updating every use rather than keeping the old names as aliases, because aliases would let the mixed spelling creep back in.

The behaviour must not change: only the names differ. The enum definition and every other file that uses the old names still need a pass. I also need to check whether the rule is ever stored or parsed by its name, for example in XBRL mapping data or configuration. If it is, renaming the members could break loading those values, and I would need to keep the old names readable or migrate the stored data. A test should show that aggregation results stay the same for none, plus and minus children, and that positions with no rule are still skipped in both loops here.